The lock-screen view model, which handles PIN, fingerprint and Face ID, still reaches its wording keys through the older `Wording.Str` path. Other view models already use `Str` directly. The wording keys are being reorganised, and this screen should use the same `Str` form as the rest of the app. The goal is one consistent way to look up strings, so the screen keeps building as the wording setup changes. Every title, subtitle, alert and fingerprint prompt should show exactly the same text as today.

Today the lock-screen view model looks up every user-facing string with `WordingExtension.Value(Wording.Str.Something)`. That covers a lot of text:
- the PIN page title and subtitle, which depend on `IsSet` and whether `_pinToCheck` is null
- the fingerprint and Face ID titles
- the too-many-attempts alerts
- the `AuthenticationRequestConfiguration` prompt, its `CancelTitle`, and all five `HelpTexts` entries, which share `LSPageFingerBadScan`
- the wrong-PIN messages, the last-chance alert, the logout alert and the repeat-PIN mismatch error

Other view models already write `Str.Key.Value()` with no `Wording` prefix, so this file is the odd one out while the wording keys are being reworked.

The need is consistency, and probably the build as well. If `Str` stops being reachable as `Wording.Str`, every one of these lookups breaks at once. My approach is to refer to `Str` directly and keep calling `WordingExtension.Value(...)` with the same key names. Each key stays the same: `LSPagePINSet`, `LSPageTitle`, `LSPagePINInfo`, `LSPagePINRepeat`, `LSPagePINInsert`, `CANCEL`, `LSPageWrongPIN`, `LSPagePINLastChance`, `LSPageWrongPINLogOut`, `LSPagePINNotRepeated` and the fingerprint and Face ID ones. The text users see therefore should not move.

I could also switch to the `Str.Key.Value()` extension style the other view models use. I'm holding off on that. It would change the call form on about twenty lines for no behavioural gain, and it would blur a pure reference fix with a style change. Keeping `WordingExtension.Value` keeps the edit mechanical and easy to review. I still need to check that the file's usings bring `Str` into scope. If they don't, the namespace import has to be added, because a bare `Str` will not resolve otherwise.

The logic around these strings stays as it is:
- The PIN step message still builds `"{wrong PIN text} ({Attempts}/{MAX_ATTEMPTS_FOR_PIN})"` when `Attempts > 1`, and the plain text otherwise.
- The last-chance alert still fires at `Attempts == 4`.
- The logout branch still calls `RemovePIN`, `AutoLogOutAllUsers` and the alert before returning.
- The fingerprint lockout path still saves `MOSetting.LockSensorLockedDate` before alerting.

I'm not touching any of that here. One thing to check is that every key name still exists under `Str` after the wording rework. In another view model, `MobileServicesLockDeclarationDescription` becomes `MobileServicesLockDeclaration`, so keys can be renamed. I need to check that the `LSPage*` keys and `CANCEL` kept their names rather than assume it.

The other file is being touched at the same time. Its key rename and the swap of `Common.ResColorThemeBox` for the `"ColorThemeBox"` resource string suggest the shared constants are shifting too. I should search for any remaining `Wording.Str` uses elsewhere in the project, since leftovers would fail the same way.

For testing, the main guarantee is that the project compiles and each screen shows the same text:
- With `IsSet` true and false, the PIN page shows the right title, and the subtitle moves from the info text to the repeat text after the first entry.
- A mismatched repeat shows the not-repeated error.
- A single wrong PIN shows the plain message, and a later one shows the counter form.
- The fourth wrong entry shows the last-chance alert, and the lockout path shows the logout alert.
On fingerprint, the cancel title matches `IsSet`: cancel when set, insert PIN when not.
- A bad scan shows the same help text for every reason.